When weeks are set to start on Monday, the "This Week" report range is wrong if today is Sunday. It jumps to the Monday after today, so the range no longer contains today. On a Sunday it should cover the Monday-to-Sunday week that ends today.

Today the ThisWeek case takes DateUtilities.GetStartOfCurrentWeek and GetEndOfCurrentWeek, which by the existing comment give a Sunday-to-Saturday week. When MainSettings.Default.DayOfWeekStart is Monday, the case moves both ends forward one day. That works Monday through Saturday. On a Sunday, though, the helpers return a week that starts today, so adding a day gives next Monday through the Sunday after it, and today falls outside the range. For a Sunday I need a shift of -6 instead of +1, so the range is the previous Monday through today. I'll choose the shift from today.DayOfWeek rather than reworking the DateUtilities helpers, because other callers probably rely on their Sunday-based result.

The same +1 shift exists in a plugin and in a module, using now and currentDay. Those need the same fix, and their comments should mention the Sunday exception too. A test should check that a Sunday gives the Monday six days earlier through that Sunday, and that a weekday still gives the shifted range.